In TEAM mode, bots treat a teammate's head like any rival's. When a teammate's head stays within a bot's trigger range, the bot chases or flees it just as it would an opponent. Bots should react only to heads from the other team, so that teammates don't hunt or run from each other and team play makes sense.

Right now OnTriggerStay2D looks up the Rider that owns the head collider and skips only the bot's own head, by comparing riderDataEntity.id. After that it decides. It chases when it has more points or the head is closer than 5 units, chases when a CHASE_CHANCE_WHEN_ATTACK roll succeeds, and flees otherwise. Either way it resets leftTimeToDoNothing. Nothing looks at team membership, so in TEAM mode a teammate is handled as an enemy. The fix is to return early, right after the self-check, when AllGameSceneManager.CurrentMode is GameMode.TEAM and both riders share riderTeamId. Returning before any Chase or flee call means the idle timer is not reset either. That matters, because a teammate nearby should not use up the bot's reaction window.

I tie the check to the mode rather than comparing riderTeamId in every mode, because I am not sure what riderTeamId holds outside TEAM. It could be a default value shared by everyone, and then bots would stop reacting at all in other modes. I also update the summary comment. A test in TEAM mode should send OnTriggerStay2D with the player's head collider to a teammate bot and to an opponent bot. The opponent should end with leftTimeToDoNothing above zero. The teammate should leave it at zero.